The UI screen handler is cluttered with redundant hops such as going from an object to its transform and back to its game object just to call a method or read a name. That makes it harder to read and review. We want it tidied up with no change in behaviour.

`OpenCashPanel` reaches screen 6 through `allScreens[6].transform.gameObject`, both to get its `StoreUIController` and to print its name. The in-app branch calls `InAppScreen.transform.GetChild(n).transform.gameObject`. In each case the extra step lands back on the same object. A Transform's `.transform` is itself, and a GameObject's transform points back to that GameObject. `GetComponent` and `name` work directly on the element. The intermediate calls add nothing, so I can drop them and let `GetComponent<StoreUIController>()`, `.name` and `GetChild(n).gameObject` act on the object itself. This matches the cleanup elsewhere, where casts after `Instantiate` and surplus parentheses are going away.

The behaviour must stay identical. `StoreClicked` is still called on screen 6's `StoreUIController`, and the printed name is unchanged. When `isinapp` is true, child 1 is activated; otherwise child 2 is. The mission flag logic stays as it is.

A quick play-mode check of both `isinapp` paths and of opening the cash panel would pin this down.